On the planned-sales header screen, tapping the next button can crash the app. It happens when the duplicate-document check cannot reach the web service, or when the document number is empty or not numeric. The duplicate check can also miss an existing record when the service answers with extra whitespace around the value. The date used to build the document number depends on the device's regional format. The screen should report any failure as a warning and stay open, and it should detect duplicates reliably. The date text should come out the same on every locale.

Right now Btnileri_Clicked is an async void handler. It reads the settings row from App.Database, calls either StokHareketleriYapilirmi or CariHesapHareketleriYapilirMi depending on PckrPlansizsatis.SelectedIndex, fills an SprModell, and pushes PlanliSatis3. Nothing guards any of this. A GetStringAsync failure, a First() on an empty settings list, or int.Parse(EntryNo.Text) on an empty or non-numeric entry throws out of an async void method. That takes the process down instead of showing the user anything.

For the crash, I'll wrap the whole handler body in one try/catch and show ex.Message through DisplayAlert with the same "UYARI"/"TAMAM" wording the screen already uses. Validating each field separately is possible, but network errors and the settings lookup need catching anyway. Related screens are getting the same guard around their risky calls, so one catch here is consistent with them. The early returns after the duplicate warning and the empty-depot warning stay as they are inside the try.

The duplicate check compares the response with "1" after Replace('"', ' '). That replacement turns the quotes of a JSON string into spaces, so a body of "1" becomes " 1 " and never equals "1". The check probably never fires for quoted responses. Adding Trim() after the replace fixes the comparison in both branches. Elsewhere in the project, sonevrakserino is already cleaned with Replace plus Trim, so this matches existing practice.

The date code builds tarihh23 from e.NewDate.ToString() in PckrTarih_DateSelected and from DateTime.Now.ToShortDateString() at initialisation, then splits on a space. Both outputs depend on the current culture. The separator may be a slash, a dot or a dash, and the day/month order changes, so the code that branches on Contains("/") sees different shapes on different devices. I'll format explicitly with CultureInfo.InvariantCulture: "dd.MM.yyyy HH:mm:ss" in the handler and "dd.MM.yyyy" at startup, keeping the Split(' ')[0] so only the date part is used. That needs a System.Globalization using. The "/" branch no longer matches after this. I still need to check the dot-handling path that follows, to be sure it expects day-month-year in that order. PckrTarih.Format is "dd/MM/yyyy", but that affects only the display.

There are edge cases. With the catch in place, a failure before the SprModell is built simply leaves sayfa_bilgileri untouched. If a failure happens after sayfa_bilgileri.Clear(), the list is left holding the new entry even though the screen did not navigate. In practice the only later awaits are the depot alert and the navigation, so that risk is small. The catch also swallows the navigation exception, which is acceptable here. The HttpClient instances are still created per call. That is unchanged and out of scope.

Tests should pin down a few things. An unreachable service, an empty EntryNo and a non-numeric EntryNo should each produce a warning dialog with no crash. A service response of "1" wrapped in quotes should block navigation with the duplicate message. Changing the device culture should produce the same tarihh23 value for the same selected date.